The add-in project does not build. Several handlers in this file call members on the open-folder view (`mainWindow.ucOpenFolder`) that the view's type does not define:

- `GlobalSeaarch`
- `ExpandMultipleFileUploadPanelWithTimer`
- `UploadSelectedMailsFolder`

Also, `ShowEmptyOpenFolderView` requires a `fromHomeSearch` argument that some callers probably do not supply.

I want the file to compile again with the intended calls still visible in the source, so they can be restored once the view offers them. Nothing else in these handlers should change: opening folders, refreshing the upload view and showing the search term must keep working.

Today `ShowEmptyOpenFolderView`, `UploadMailsToFolder`, `LoadViewAndUploadMailsToFolder`, `OpenCompanyLink` and the handler that opens a container by text all reach into `mainWindow.ucOpenFolder`. They call members the view's type does not define:

- a global search entry point spelled `GlobalSeaarch`
- `ExpandMultipleFileUploadPanelWithTimer`, with 5 or 15 as the argument
- `UploadSelectedMailsFolder`

Each of these is a hard compile error, so the whole add-in fails to build. Alongside them are calls that do resolve: `RefreshMultipleFileUploadView`, `OpenContainer` and `LoadQuickAccessTreeView`.

The cleanest route that keeps the intent is to fence each unresolved call in `#if OLDER_VERSION`, with a short comment naming the missing member. Since that symbol is not defined, the compiler skips those lines. I weighed two other options:

- Deleting the calls outright would lose the record of what each handler is meant to do.
- Adding empty stubs to the view would make the handlers look complete while doing nothing, and would hide the gap.

Conditional exclusion keeps the call text, arguments and position intact for whoever restores them.

The search case in `ShowEmptyOpenFolderView` needs care. The guarded block there becomes empty, so the search is no longer run from home search. However, the method already writes `uploadEventArgs.SearchText` back into the search box after `InitializeState` resets the view, whenever the text is non-empty. The user therefore still sees their term. I will note that in the comment rather than leave the empty `if` unexplained.

I also give `fromHomeSearch` a default of false. Callers that pass only the `EventArgs` then compile, and the only behaviour `fromHomeSearch` gates is the call being fenced off anyway. I still need to check which callers rely on that default.

The real gap is the two upload handlers. Without `UploadSelectedMailsFolder`, `UploadMailsToFolder` and `LoadViewAndUploadMailsToFolder` now:

- widen the pane
- open the target folder via `OpenContainer`
- in the second case, reload quick access and pinned items

Neither one actually uploads the selected mails. That loss is not something to keep. It needs a follow-up that wires the upload to whatever the view does expose, and the fenced lines mark where. The same applies to the panel expansion after `RefreshMultipleFileUploadView`.

The view type's wider surface, and the new partial pieces elsewhere that fill in missing members on other screens, still need a look. Some of these members may already exist under another name that the fenced calls could point to.

Several things should stay exactly as they are:

- `RefreshMultipleFileUploadView` is still started without being awaited, with `ConfigureAwait(false)`.
- `OpenContainer` keeps its argument lists.
- The search-text write-back stays in place.

A test or manual check should confirm three things:

- The project builds with `OLDER_VERSION` undefined.
- Opening the empty folder view with a search text shows that text in the search box.
- The upload event handlers open the requested folder URL.

It should also record that no mail upload happens yet, so that when the upload is rewired the same test starts asserting it.